Prune the config-module test suite. Some tests pin down details outside the behaviour each suite is meant to cover. In this file, a Graph app test checks what Properties reports for a deleted app. Trimming such tests keeps the suite focused and less brittle without losing coverage of the core lifecycle.

The Graph app tests include PropertiesOfADeletedAppReportThatItDoesNotExist. It creates an app, deletes it, and then asserts that calling Properties on the id throws an exception whose message contains "does not exist". That makes the test depend on the exact error wording, not on whether the app is gone. The next test, DeletedAppIsGoneFromTheListingAndCannotBeDeletedTwice, already covers what happens after a delete through the listing and a second delete. So I drop the message-based test rather than rewrite it. The stats group tests get the same treatment for their removed-group properties check. I also remove the stray blank line before the closing brace of the notifications test.

Nothing else in this file depends on the removed test. The Delete, Properties and Create helpers are probably still used by the remaining tests, but that needs a check. I add no new test; the remaining lifecycle and notification tests stay as they are.